The compiler-generated lambda wrappers in OwnedItemClient.CompareBase take a KeyValuePair<int, NameSort> and forward it to the native predicate and selector. They hand the native side the wrong thing: a pointer to the boxed pair object rather than to the pair's value data. As a result, the native lambdas read garbage keys and values when sorting by ID, so comparisons and sort ordering are wrong or can crash. The pair should reach native code the way a struct argument is expected, so that sorting behaves correctly.

Both lambda wrappers in CompareBase.__c, the Boolean predicate and the Int32 selector for _CompareSortId_b__1, fill their single argument slot with Il2CppObjectBaseToPtr(v) before calling il2cpp_runtime_invoke. That passes the address of the managed wrapper's underlying il2cpp object. KeyValuePair_2 is a value type, though, and il2cpp_runtime_invoke expects value-type arguments as pointers to the raw field data, not to a boxed object with its header. The native lambda therefore reads the object header as if it were the key and value. That explains the broken comparisons.

The fix is to unbox before storing: il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(v)). I'm switching to the NotNull variant on purpose. A struct argument cannot meaningfully be null, and unboxing a null pointer would fault in native code. Failing early on the managed side is better. The return paths already unbox the boxed bool and Int32 results, so they stay as they are. I'm choosing this over marshalling the pair field by field, because it matches how these wrappers already treat returned values, keeps each call to one line, and doesn't depend on the pair's layout.

The same pattern appears in the other lambda wrappers that take a KeyValuePair argument, in UserDataManager, OwnedCharacterClient and the equip and ability helpers, so they all get the identical treatment. Any remaining wrapper that passes a struct through Il2CppObjectBaseToPtr still needs a look. A test should sort owned items with known IDs through CompareSortId, check the resulting order, and confirm that the predicate sees the exact key and NameSort value it was given.